Microsoft 365 sign-ins that the user makes without saving them are not kept anywhere for the program's run. Pickers cannot list them beside the saved accounts. Each unsaved sign-in should stay available to every picker until the program closes, the same way unsaved SharePoint and Alfresco connections already do.

The Autofac container registration already registers TemporaryConnectionManager and TemporaryAlfrescoConnectionManager as SingleInstance. The comment beside them says this gives one store for every picker. No Microsoft counterpart is registered yet. A new TemporaryMicrosoftConnectionManager keeps MicrosoftConnection entries in a locked list and keys each one on DisplayableId, ignoring case. Until that class is registered, anything that asks for ITemporaryMicrosoftConnectionManager fails to resolve.

I register it next to the other two, as ITemporaryMicrosoftConnectionManager with SingleInstance. A per-dependency registration would give each picker its own empty list, and a sign-in made in one picker would then be invisible to the others. That goes against the point of these temporary stores. A test should resolve the interface twice from the container and check that both calls return the same instance. It should also check that a sign-in saved through one resolution appears in GetAllMicrosoftConnections from the other. The pickers that use this store probably still need a look, to see whether they take it through their constructors.